Navigating by route name to several pages and popups fails, because they are not registered with the Shell. Affected destinations include the alternate main page, betslip preview, live casino, announcements, messages, transactions, the betslip status check popup and the progress bar popup. Route-based navigation to each of them should work.

The Shell constructor registers a handful of routes with Routing.RegisterRoute, for example TabbedMessegaesPage, SearchPage and MatchDetailsPage. After that it sends the current ticket count under "ShellCounter". Any GoToAsync call naming a page outside that list probably throws or does nothing, since Shell cannot resolve the route. MainPage2, BetslipsPreviewPage, LiveCasinoPage, AnnouncementPage, MessagesPage, TransactionsPage, BetslipCheckStatusPopup and ProgressBarPopup are reached by name elsewhere, so they need entries next to the existing ones. I'll key each route on its class name to match the convention already in use.

ProgressBarPopup lives under ContentViews, so I qualify the type to get the right class. A route may already be declared in the XAML as a ShellContent route, and registering it again would probably cause an ambiguous-route error, so I need to check the XAML first. The popups may also need navigation rather than a popup API, which I should confirm. A test should navigate to each new route name and check that the expected page type appears.